The Port Monitor's scheduling check looks itself up as "portmon", while the rest of the code records it as "PortMon" (for example "PortMon Last Check"). Both spellings should agree so the 30-interval check is scheduled reliably. The day in date stamps should also come from an unambiguous source, so stamps are right.

In frmMain, the Port Monitor block calls CallNow("portmon", 30) before shelling tools\portmon.exe, then writes "PortMon Last Check" with retDate(). CallNow probably builds its registry lookup (the last-check value, and maybe the NMS setting) from the name it is given. The write side already uses "PortMon". Registry names usually ignore case, but any string comparison CallNow makes may not. So I use the same "PortMon" spelling in both places rather than rely on case folding. The other monitors' CallNow names still need a check for the same mismatch.

In retDate, every part comes from a VB function such as Year(Now) or Month(Now). Inside a Form class, a bare Day may bind to something other than DateAndTime.Day. That is unclear, but I use Now.Day, which always means the day of the month. The padding comment ("-04-03 09:05:07") stays valid. A test should check that a date with a single-digit day still formats as in that comment, and that a portmon run is skipped until its interval has passed.